This game component no longer builds against the updated Pulse entity engine. The engine now looks up component indices by name only, with no type argument, so the calls in the icon prepare-animation and icon animation action builders fail to compile. Bring these lookups in line with the engine so the game compiles again and its icon animations keep working as before.

In GetIconPrepareAnimAction and GetIconAnimAction I fetch two indices from _reelsEngine.EntityEngine, "DrawableIndex" and "IconNode", through the generic form GetComponentIndex<int> and GetComponentIndex<Node>. Other call sites in the codebase are moving to a plain GetComponentIndex(name). One of them reads the value with entity.Get<int>(index), so the index appears to be just a name-to-slot handle, and the component's type is stated where the value is read. The generic overload probably no longer exists, and that is why these two methods break.

The fix is to drop the type arguments and pass only the names. The returned Pulse.Entities.Index and the way the methods use it further down stay as they are. I won't add a wrapper or my own cache of indices, because the engine already resolves names, and neighbouring components call it directly. The engine's index lookup may need to be checked to confirm the typed and untyped forms return the same index. A test should build the prepare and play actions for an icon and check that they still find the right drawable and icon node entities.